The display-object layer no longer builds. The shared symbol types this group container depends on (the base symbol object, the string object, the scale-link object) have been renamed, and so have the box-corner values used to anchor children. This file still uses the old names. It needs to compile against the current types without any change in behaviour. Cloning must still copy scale links, auto-connected children must still anchor at the same corners, and deleting a child must still drop the scale links that point at it.

Across the display layer, the shared symbol types are being renamed. PelvetroObj becomes SymObj, PelvetroStrObj becomes SymStrObj and PelvetroScaleObj becomes SymScaleObj. The ScaleObjList already enumerates and stores SymScaleObj, and PelvetroLineObj keeps its name but now derives from SymObj. The DispBoxCorner values are also moving to short names. This container touches all of these in five places. The copy path rebuilds each string or line child's ScalesTo by remapping the target through offsetList.Lookup. The auto-connect path sets RefOffsetCorner and MyOffsetCorner depending on whether each side is a symbol object. The delete path strips the deleted child from every sibling's ScalesTo. Two later loops walk ScalesTo on every symbol child.

The fix is a straight rename with no logic change. I considered keeping the old names as aliases or subclasses so this file could stay as it is, but that would leave two names for one concept. The other files are switching outright, so aliases would only postpone the same edit. The type checks keep their shape: SymStrObj or PelvetroLineObj in the copy path, and SymObj everywhere else. Since PelvetroLineObj now sits under SymObj, the cast to SymObj after that check still holds.

The corner mapping needs the most care. TextRight appears to correspond to CR, BotRight to BR, TextTopLeft to CL and BotTopLeft to BL. That reading follows from the names: a symbol anchors at its centre line and anything else at its bottom edge. The debug overlay now iterates corners up to CR, where it used to stop at TI, so the enum order has probably changed too. I should check whether anything here relies on numeric order or ranges of DispBoxCorner rather than named values. The XOffset of 2 and YOffset of 0 stay as they are. I'll leave local variable names such as pelvetroObj alone, because renaming them adds churn with no benefit. The renamed margin, expression, line-type and alignment members elsewhere probably need a project-wide sweep, and any remaining references still need a look.

A test should clone a group whose string child scales to a sibling. It should assert that the clone's ScalesTo points at the cloned sibling, not the original. A second test should auto-connect a symbol to a symbol and a non-symbol to a non-symbol, then check that the anchor corners and the offsets of 2 and 0 are set. A third should delete a child that others scale to and confirm that no ScalesTo entry still references it.